Redundant casts clutter the BED tile compression and decompression code, as they do elsewhere in the project. They add noise and make it harder to see which casts really change a value, such as the ushort wrap. I want them cleaned out with no change in behaviour.

In the compression path, min lines are rebuilt as `BedRectangle` values with their value negated. `NucMin` and `NucMax` are cast to int explicitly first. In the decompression loop, the offset is written as `(int)(ushort)s`. The outer int cast adds nothing there. A ushort widens to int implicitly, and the `BedRectangle` constructor probably takes int positions, so the compiler inserts the same conversion anyway. The inner ushort cast is different. It is what wraps values of 65536 and above back into the tile's offset range, as the comment says, so it has to stay. Dropping it would silently change decoded offsets.

I am therefore removing only the int casts. I leave the ushort casts and the negation of `r.Value` as they are. This is the same cleanup being applied across the codebase, for example float division, null checks and reader getters. A test should decode a tile whose offsets reach 65536 or more and confirm they still wrap. It should also check that negated min lines still split back out by sign.